Notice names are kept in one flat NoticeName table with prefixed entries such as StartVideoCmds_Load_Next_Scene and AppCmd_Skip. The native video widget that ends or skips the opening video should send its next-scene notice through the grouped command names now used across the hotfix code, keeping senders and listeners consistent.

Right now this widget calls AppCore.Facade.SendNotification with NoticeName.StartVideoCmds_Load_Next_Scene in two places. One is the play-end handler, which returns early if _isSkip is set, otherwise sets _isPlayEnd and passes the state. The other is the skip path, which returns if either flag is set, sets _isSkip, stops _videoPlayer and passes FinishInfo.手动跳过. The start-video mediator that listens for this notice, and the AVPro mediator that also sends it, are moving to StartVideoCmds.LOAD_NEXT_SCENE. If this widget keeps the old name, it stays out of step with the rest of the flow and depends on the flat table. If the two constants ever resolve to different strings, the scene would never advance on the native path.

I only swap the identifier. The guards, the payload casts and the stop call stay as they are. A test should check that a natural end and a manual skip each raise exactly one LOAD_NEXT_SCENE. The skip should carry 手动跳过, and a skip should suppress any later end event.